The game-play code for bonus runs, hammer use, no-match handling and board shuffling is hard to read. Flags and counters have names like flag, a, rand1 and rand2. Tweens are started with bare numbers such as 1, 3 and 5 for the property being animated, so a reader has to guess what each tween changes. A region label is misspelled, and a few expressions carry conversions that do nothing. I want this cleaned up so the intent is plain to the next person, with no change at all to how the game plays or animates.

This is a readability pass on GamePlay, so the main rule is that behaviour stays exactly as it is. CheckForUseHammer sets a local called flag through a long else-if chain and then uses it to decide whether the hammer animation runs. The name says nothing about what the flag means, so I'll call it isHammerTarget. Only the name changes. The chain and its final else that resets it to false stay as they are.

In the bonus sequence, the counter a is the delay handed to each JumpingMatrixObjects. It starts at 1 and goes up by 10 per entry, even when a cell is skipped because it is "Fixed". The comment above already explains this, so I'll rename the counter jumpDelay and fix the comment so it names the counter. In CreateList, rand1 and rand2 are a random row and column passed to CheckSimpleBlock, AlreadyInBonusList and new Point. Calling them row and col makes their order obvious. I'll check that no field in the class is already called row or col, because a local with that name would hide it.

The tween calls are the riskier part. Tween.to takes an int accessor, and the code passes 3 for the scale pulse, 1 for the waypoint move, 5 for the fade and 1 again in the UpdateTween call on swap elements. I want named members of a Texture2D accessor enum in their place, cast to int: SCALE, POSITION_X and ALPHA. Before relying on it I need to confirm the numbers behind those names: SCALE must be 3, POSITION_X 1, ALPHA 5, and ROTATION, used elsewhere, 4. If any value is off, a tween silently animates the wrong property. One oddity is that accessor 1 is given two targets and waypoints, so it seems to move both X and Y even though the name says POSITION_X. I'll keep the value 1 as it is and treat the name as a label for that accessor, not a change to what it does. The object-tween call elsewhere that uses 0 needs a separate object accessor enum. Other files are getting the same treatment, so the enums should be shared rather than defined per file.

The small cleanups have to be exact. _matrix holds strings, since its cells are assigned straight to a String, so _matrix[i, j].ToString()[0] can drop the ToString and index the char directly. The [0] access itself stays, so an empty string would fail the same way it does now. In the shuffle code, (int)(virtualMatrix[i, j] / 100) * 100 only makes sense as a cast if virtualMatrix holds ints. With int storage the division already truncates, so the cast does nothing and removing it keeps the values the same. I'll confirm the array's type before touching it. The region label "Fileds" becomes "Fields".

The renames and the magic-number replacements are going across several files together, including ice counts, crab direction, the ad timer and the misnamed NotInNewElements. So I'll search for any other use of the old names and make sure nothing outside GamePlay refers to these locals. None of them are public, so the effect should stay within the class.

A test doesn't need to add new checks; it should show that nothing changed. The enum values should cast to 1, 3, 4 and 5 for position, scale, rotation and alpha. A hammer tap on a Fixed_Brick or a Move_Crab should still start the animation, and one on a plain block should not. The bonus jump delays should still run 1, 11, 21 and so on. A no-match check should still find a cell that starts with M and contains Blast. Shuffling a cell holding 410 or 910 should still give the same hundreds digit plus ten times the chosen index.